The comment above the cost-total display in the product ranking summary describes the wrong permission. It says the cost total depends on a "sales statistics" right, but the code checks the cost-and-profit viewing right. Readers should not be misled about which right controls cost visibility.

The product ranking summary text in txt_商品排行 always shows the row count, total quantity and total sales amount. It appends the total cost only when Parameters.biz_Right.os_NowOperatorRights.HaveRight("业务操作", "进价利润查看权") returns true. The comment right above that check says the cost total depends on "this sales statistics right". That does not match the right actually checked, which is the cost/profit viewing right. Anyone auditing who can see cost figures could be sent looking at the wrong permission.

The fix is to rewrite the comment so it names the cost-and-profit viewing right. The rest of the comment stays as it is: operators without that right still see only quantity and sales amount. The condition, the formatting and the summary text do not change, so runtime behaviour is the same and no test is needed. I could also check whether other cost displays in the project carry similar wording, but nothing else needs to change here.